Decoding a bundle file sometimes gets incomplete data. The decode step assumes that one read filled the whole buffer, which is not guaranteed, so a short read can produce corrupt assets. Decoding should always work on the complete file contents.

The load path takes the file size from FileInfo and allocates _data to that length. It then hands _data straight to GKCrypto.Decode. The comment at that spot admits the buffer holds the whole file only because the single read "usually" fills it. A stream read may return fewer bytes than asked, and when it does, the tail of _data stays zeroed and the decode result is wrong. The read code between allocation and decode probably already collects the bytes into the memory stream _ms. That stream, not the raw read buffer, is where the complete content lives.

Decoding from ms.ToArray() is therefore the fix. I take a local reference to _ms at the start of loading. I considered looping reads into _data instead, but that would duplicate the collecting the stream probably already does. I still need to check that the accumulation code really writes every chunk into _ms, and that _ms is emptied between loads so no leftover bytes get in. ToArray ignores Position, which helps here. A test should feed a stream that returns data in several short chunks and check that the decoded output matches what decoding the full file gives.